The startup settings screen decides whether each Tama virtual machine may be set to auto-start using a state name the library no longer uses. It needs to use the renamed VM states so that a machine without a usable stack still cannot be flagged to start automatically.

Right now the enablement of checkBoxStartAsynchronousTamaVM and checkBoxStartIsochronousTamaVM compares each VM's StateRegister.Read() against TamaVMState.Offline. The state types have been reworked across the modules. Axis, device and VM states now have new names, and elsewhere the code compares against TamaVirtualMachineState.NoStack and NoCode. So this comparison has to move to TamaVirtualMachineState too. I'm mapping the old "offline" meaning to NoStack, since that is the state from which other code calls Initialize before a machine can run.

The lines right after, which force StartIsochronousTamaVM and StartAsynchronousTamaVM to false when their box is disabled, stay as they are. The comment about offline VMs is still broadly right. I'm not sure NoCode is covered, though. A VM with no program would still have its box enabled, and that probably needs a look. A test should pin down that a VM reading NoStack disables its checkbox and clears the stored flag, while other states leave the flag alone.